A build step that runs a system command hangs forever when the command prints a lot of output. A command like `seq 1 20000` never completes, which stalls the build. System commands should finish whatever their output size, and every output line should still be reported.

Right now the system-command runner starts the process with both standard streams redirected. It then calls WaitForExit before reading either stream. When the child writes more than the pipe buffer can hold, it blocks on the write, the wait never returns, and the build stalls. The existing comment already admits this. The fix is to start reading stderr and stdout with ReadToEndAsync right after Start, then wait for exit, then walk the collected text line by line with StringReader. That keeps the current behaviour of one build error per stderr line and one "Name Output:" line per stdout line. I read both streams at the same time instead of one after the other, because reading them in sequence would only move the deadlock to the other stream.

The error-list handling of stderr lines, including the deduplication the comment describes, should not change. I'm adding a test that runs `seq 1 20000` as a SystemCommand on a background task and asserts it finishes within a minute. Because of that timeout, a regression fails the test instead of hanging the suite. The test also checks that the last line appears as "[Build] FoundationLong Output: 20000", which proves the whole output was read and nothing was cut off.